In the file menu built for saving songs, pressing OK before any name is typed should do nothing. It must not confirm a save with an empty name. Once a name is typed, OK should confirm that name. Widgets that are not clickable should not take the cursor or a click. Today this is not pinned down, and the list inside the menu may also grab the cursor while the menu is hidden.

Widgets take the cursor through their own Hologram, and only while they are clickable. MenuFile's OK button should therefore not be clickable until a name is entered. The list in the file menu takes the cursor too. It should only do so while the menu shows, so in the scene setup I give the list its own Hologram instead of leaving it to whatever Hologram sits above it. I probably should not gate the save inside the Confirmed handler. The rule belongs at the widget level: a widget that cannot be clicked takes no click at all.

The test builds the file menu with saving on, from a Button widget made in a Prefabs parent that stays inactive, and sets Category to "Songs". It collects every Confirmed name, activates the scene, pushes the menu and runs 1.5 seconds so the menu can settle. It clicks OK and expects no name saved. Then it types "Song", runs 1 second, clicks OK again, and expects exactly "Song" to be saved. That shows the click is refused rather than delayed or queued.